The phone tests carry their own private way of starting a level: read the level's JSON, seed the random board, start the game and tap the goals popup away. The play tests do the same thing separately, so the two copies can drift. Both suites should start levels the same, shared way. The shop assertions also name purchase and pay-statistics message ids through SDK id constants. The SDK id list is meant to hold only distinct bridge ids, not the raw 39 and 43 that InitScript and IAPManager send. The tests must check those raw numbers directly.

Right now PhoneTests has a static StartLevel(int level). It deserializes Resources "Levels/" + level with JsonConvert, seeds UnityEngine.Random with the level number, calls LevelManager.Instance.StartGame and clicks "NormalRoot/TargetPage(Clone)/Trigger". PlayTests has its own Level(n) and Play(data, seed) that do nearly the same work. I'm moving the shared pair into GameFixture as Level and Play, so both suites go through one path. Once that happens, PhoneTests no longer needs its helper or the Newtonsoft.Json using.

There is one behavioural difference to think about. The shared Play calls GameFixture.Home() before it starts the game, and the old StartLevel did not. In the reward test, the caller already invoked Home right before StartLevel(3), so folding Home into Play changes nothing there. I pass seed 3 to keep the board identical. The escape-key test called StartLevel(2) with no Home first, so it will now return to the main page before starting. That should be harmless, because the test only needs a running level. Still, I want to confirm that the Escape handling and the Calls() it records after Logs.Clear() do not depend on the page state that existed before. Seed 2 stays the same.

The SDK id list is being trimmed. LEVEL_COMPLETE, PURCHASE and PAY_STATISTICS go away, and its comment will say that no id there equals 23, 39 or 43. InitScript and IAPManager send those numbers as they are. That means SDK.SDK_ID.PURCHASE and SDK.SDK_ID.PAY_STATISTICS will no longer compile in the shop test. I could re-add private constants in the test, but the point of the assertion is to pin the exact numbers sent over the bridge. So I write 39 and 43 as literals. SDKType.HIDE_BANNER and SDK.SDK_ID.SET_HOME_SHOW_INTERSTITIAL still exist, so they stay named.

On testing: the failed-purchase click should still record exactly the single call 39, with coins unchanged. The successful purchase should record the sequence 39, 43, HIDE_BANNER, SET_HOME_SHOW_INTERSTITIAL, in that order. The level-3 reward test should still see the same seeded board. Other places that referenced the removed constants, such as LEVEL_COMPLETE, probably need a look too.